When several threads request the same web edition name version at once, the shared cache of created instances can be written concurrently and an entry another thread already stored can be replaced. Cache updates should be thread-safe and keep the first entry stored for a version.

Right now, on a cache miss for Version, the factory builds a BaseWEBEditionName through asm.CreateInstance and then writes it into operClassesDict[Version] with no guard at that point. The comment there says the whole method runs under the lock, so nobody else could have stored an entry since the earlier check. That assumption probably does not hold: two callers can both miss, both create an instance and both write to the shared dictionary. Concurrent writes can corrupt it, and the later write replaces the earlier one.

I'll wrap only the store in lock (objs) and check Contains again inside it, writing only if the key is still missing. The costly CreateInstance call stays outside the lock. The phone interface factory has the same pattern and needs the same fix. A test should start many concurrent calls for one Version and check that there is no exception, exactly one entry exists, and the first stored instance is not overwritten.